The query that fetches only the most recent update-history entry for an application shares its class name with the list query. Callers such as the host controller's "latest" endpoint read misleadingly and need comments to explain. The type should be named for what it returns.

Right now the controller's latest endpoint builds a GetAllAppUpdateHistoryQuery taken from the GetLatestAppUpdateHistory namespace. It tells this apart from the list query only by the fully qualified namespace, plus a comment warning that the name misleads. The query yields a single AppUpdateHistoryResource or an ErrorMessage. Its handler calls GetLatestByApplicationAsync, so the behaviour is right and only the naming is wrong. Renaming the query to GetLatestAppUpdateHistoryQuery, and its handler to GetLatestAppUpdateHistoryHandler, fixes the cause. Adding more comments would only describe the confusion again.

The rename has to reach the record declarations and the handlers, including the logger generic types and Handle signatures, in both the ValroVo and ValvaZo namespaces. In this controller I update the constructed type and trim the comment. Other callers, handler registration and tests probably still reference the old name and need checking. A test should confirm that the latest endpoint still sends a query that reaches the latest handler and returns one entry.